When the tiles are synchronised from the database, the local XML that records the tiles checksum is saved before the tile images are downloaded. If an image download fails partway, the next run sees a matching checksum and never fetches the missing images again. Only consider the tiles synchronised once every image is actually present locally, so that a failed run is retried.

Right now, after building tuilesEnBase from xmlchecksumenbase and enrWebTuiles, the code immediately serializes it with XmlSerializer into xmlTuilesEnBaseLocal. Only then does it resolve dossierTuileschemin and loop over the tile records, calling tc.RecupererBlob for each image (including the _BD.png bandeau droite). If anything in that loop throws, the XML with the new checksum is already on disk. The next run probably compares that local checksum to the base one, finds them equal, and skips the download entirely, leaving the tile images permanently incomplete.

The fix is to move the serialization so it runs after the image loop finishes, still inside the same block. That way the checksum file is only written once every RecupererBlob call has returned. I won't introduce a temp file and rename or any per-image tracking. Reordering is enough, because the checksum file is the only signal of completion. One thing to watch: a stale XML from an older successful run would still be on disk after a failure. So I need to check whether the comparison logic earlier in the method handles that; it probably just reloads everything when checksums differ. A test should make one blob retrieval throw and then assert that the XML was not written (or not updated), so that a second run downloads again.